Rocket enemies never make their attack run at the player: the firing logic gives them no usable refire timing, so they sit idle instead of charging and then resting. Rockets should run at a nearby player, then stop and rest once the run ends.

In the enemy firing switch, any type without its own case falls to the default, which sets refire to 99999f. ROCKET has no case, so its refire is effectively infinite. Its attack run in MaybeMove is timed off refire, so the rocket probably never leaves its idle stage. The fix is an explicit ROCKET case that just breaks, the way BOSS4 does, leaving refire for MaybeMove to drive. I'll add a comment saying so, so nobody later folds ROCKET back into the default. I'd rather not give rockets a real weapon refire here, since the rocket has no projectile; its timer only times movement.

The test in WaveTests should pin down the full cycle. It spawns a rocket at At(-400, 0) and steps up to 300 frames until stage reaches 2. Then it moves the player to At(900, 700) and the rocket to At(-900, -700) so the run can't connect, steps again, and expects stage 0. After that, DestroyAll and recentring the player keep the following tank check isolated.